The marriage gift box UI fails to compile. Its call that builds the partner's preview model passes the menpai and hair ID by argument names that initFakeObject no longer accepts. The partner's model, face and hair should show again, and the build should succeed.

In MarryGiftBoxUILogic, when the partner is shown, m_FakeObj.initFakeObject gets the partner's menpai from MarryManager.GetParnetMenPai(), the kneadface data and the hair ID from PlayerDataPool. It uses the named arguments menpaiId and hairId. The method's parameters are now called nMenPai and haidId. Named arguments must match the parameter names exactly, so this call no longer compiles. Renaming the parameters back to menpaiId and hairId is tempting, but MarryFriendUI's calls are also being switched to nMenPai and haidId, so the sensible fix is to match callers to the signature. I keep the odd spelling haidId because it is the declared name. Other callers that still use the old names probably need the same rename.

Only the names change. The values passed, the objId formula and the check that skips rebuilding when FakeObjectById already has the same Id all stay as they are. The real check is a clean build, then opening the gift box to confirm the partner model shows with the right face and hair.